Several test classes each build their own copy of the home header (MainHeader with its labels, sprites, HeaderOrb, HeaderStamina, HeaderExp and HeaderConfig) and their own path-walking child helper. The copies have drifted. Some lack the StaminaBar/RecoverText/RecoverTime label. Some create the user and stone brokers at scene top level, while others place them under the header. Tests should all build the header the way the scene holds it, from one definition, so a change to the header only has to be made once.

In this test file, the header setup creates "User Api Broker" and "User Api Stone" as loose top-level objects. Then a local Header builds UnDestroyObjects/MainHeader under the UI root, with labels for Level, Medal, Soul, Stone, UserName, StaminaBar/Val and ExpBar/Val, the orb and bar sprites, and the HeaderOrb, HeaderStamina, HeaderExp and HeaderConfig components. It also has its own Child helper that walks a slash path and makes missing objects. HomeJobsTests has the same walker under the name At, plus a Header that does include StaminaBar/RecoverText/RecoverTime. Another test file puts the brokers under the header. So the same scene part exists in three or four slightly different shapes.

I am moving this into one shared static class in the test namespace. It will hold one path walker and one header builder that puts the brokers under MainHeader, includes the RecoverTime label, and accepts a null root for tests that want a standalone header. I considered keeping each local copy and patching them into line, but that would leave the drift in place. In this file, the local Header keeps the UIRootUndestroy, CommonBG and badge setup and delegates the MainHeader part. The loose broker creation goes away because the shared builder makes them. The local Child goes away and resolves through a static using, which I also add to the other test files.

One thing to check is whether anything looks up the brokers as top-level objects by name. If the game code probably finds them by type, moving them under the header is harmless. The existing assertion still has to pass: it pumps until ObjectAccess.getStoneBroker().userStoneTableEntity is set. The HomeJobsTests header assertions on Level, Medal and UserName should keep passing with the header built from the shared builder.